Choosing File > New a second time leaves more than one tabbed window in the view. Commands like View > Zoom In then act on a canvas that may not be the one on screen. A second New should keep the single existing window, so view commands affect what the user sees.

Right now the new-diagram path builds a fresh TabbedWindow every time it runs. It sets Dock to Fill and assigns DocumentManager, first null and then docManager, and it does this even when a window already exists. The start of the app makes the first diagram, so the first File > New is already the second pass and stacks another window. The test helper copes by taking Last() of the TabbedWindow controls, which hides the bug. I want to build and wire the window only when tabbedWindow is null. I will leave the project setup after it, AddEmptyProject and the ActiveProject assignment, running on every call. Disposing and replacing the old window is the other option, but it would throw away the docManager binding for no gain.

I still need to check how the window gets added to view.Control.Controls, to be sure it is not re-added each time. The helper should switch to Single(), so any duplicate window fails loudly. A test should then do File > New after start-up, read the zoom from the one canvas, run View > Zoom In, and assert that the zoom went up.